Each test class resets MainMenu's statics its own way before starting the game, and each resets a different subset. A test can pass or fail depending on what ran before it. Every test's fresh start should reset the same full set of statics, so the tests stop depending on order.

MainMenu's statics outlive a scene load, as they do in the game. Today each test class guards against that with its own Fresh. MenuTests clears the power-up levels, boosters, dailyReward, achEvolveAllPowerUps, zvuk, ukljuciChat, multiplayerScene and StarsInCampaign. ShopTests clears only the power-up levels and boosters. SocialTests clears the ranking counters, playerPicture and multiplayerScene. Play's level-start path also clears tutorial, bonusHeadStart and a few others. So whether a test sees leftover coinsCollected or dailyReward depends on which class ran before it. One class's Fresh could simply copy the others' resets, but the gaps would come back as soon as someone adds a field.

I'm putting the union of all these resets into Play.Fresh, before GameHost.Start. That way every test and the level start share one starting state, which matches a new process with every static as declared. The copy in the level-start method goes away, and so do the Fresh methods in ShopTests and SocialTests. MenuTests keeps its own Fresh only for the short wait after start. A test should pin down that a value set in one test, such as dailyReward or coinsCollected, reads as declared after the next Play.Fresh.